The absence test helper can only book a calendar entry from a calendar class string. The sync-service tests already hold a CalendarEntryType, so they build and submit the entry by hand and duplicate the helper's logic. Tests that have a type should be able to book through the shared helper.

Today Book(userId, calClass, start, end, status) turns the class string into a type with TypeOfClass. It then builds a CalendarEntry with the user from MitarbeiterDB.GetUser, the start and end, and an all-day CalendarEntryDayTime, and submits it with the given status. The sync-service test does the same thing inline because it starts from a CalendarEntryType. It sets the same fields, calls CalendarEntryDB.SetCalendarEntry with "CREATE", sleeps, then calls it again with "APPLICATION". Reversing the type back into a class string just to reuse the helper would be awkward and fragile.

I'll add a Book overload that takes the type directly and move the body into it. The string version then becomes a thin wrapper around TypeOfClass, so existing callers behave as before. The sync test can then call Staff.Book(..., type, ..., "APPLICATION") and keep only its leader approval via Staff.Decide. It also no longer needs the CommonDatabase usings. I still need to check that the helper's submit sequence matches what the test did inline, including the CREATE step and the short sleep. A test should pin down that the returned id is positive and that Decide returns that same id.